Nothing checks the 30-day trial request from start to finish. When someone fills in their details on the licensing screen at startup and asks for a trial, the program should show the internet notice and restart. The company name should be kept in the licence store in a non-plain form. On the next start, the licensing screen should come back with the details already filled in and the company field locked. Without a check covering both starts, a regression in either half would go unnoticed.

The nearby tests, such as the one about an activation code that does not decode, reset gLicRequested and open frmLicensing directly with Ui.Open. That tests the form alone. It never goes through mdlStartUp.Main, so it cannot show what startup does with a request saved on a previous run. The behaviour I want to pin down spans two program starts, so the test has to call Main twice and answer whatever windows appear through Ui.Answer.

On the first start I record the type and message text of each window. When frmLicensing appears, I fill it with the FillDetails helper, which probably supplies "Acme Steel" and "ann@acme.example". Then I click btn30Trial and record the message box that follows. The test then asserts three things. gRegister equals clsLicensing.Register.Requested. The sequence is exactly licensing, the "Request 30 days Key" internet box, then frmRestartScreen. The stored data is right: I read the rows from clsDatabaseFunctions.LicenseGetDataset, decrypt the keys with clsSecurity.DESDecryptString into a dictionary, and check that the "Company" value decrypts to "Acme Steel" and is not stored as that plain text.

On the second start I capture the frmLicensing instance. I assert that txtEmail shows the saved address and that txtCompany is disabled. I also assert the form appeared at all, so a startup that skips the screen fails instead of passing silently. Both starts write to xLicenses, so a Finally block deletes its rows and leaves nothing behind for other tests. Whether the startup and form code already behave this way still needs checking when the test runs.